The serializer tests that build fake update-server content each repeat the same steps by hand. They make a temp file name, save a data file signed with a test certificate, and read back its text. The download-list helper in the server-list tests and the install-file helper in the sign tests both do this, and both make callers create and pass a folder. I want that save-sign-read step in one place, so fixtures stay consistent and callers no longer deal with folders.

Right now `DownloadFile(folder, n, addresses)` fills a `clsDataFileDownloadItem`, combines the folder with a GUID-named `.pwupd` file, calls `SaveDataToFile` with a `clsCertificate` built from `Sample.Certificate(n)`, and returns `File.ReadAllText`. `SignTests.InstallFile` does almost the same, except it passes a null certificate when n is 0 to produce an unsigned file. `ServerList` creates one folder through `Sample.NewFolder()` only to pass it through, and `LoadFromServerChecksFileVersionAndSignature` does the same. The duplication is what bothers me. The only real difference is the n == 0 rule, and it lives in just one copy.

I'll move this into `Sample` as `SavedText(clsDataFileBase file, int n)`. It makes a fresh folder through `NewFolder()`, saves to a fixed "file.pwupd" inside it, applies the n == 0 → null-certificate rule, and returns the text. A folder per call means the file name no longer needs a GUID. Taking `clsDataFileBase` lets both the download and install helpers use it. `Sample` then needs the `PWUtil5` and `DataFile` usings, and this file no longer needs `System.IO` or `PWUtil5`. Passing the folder into the shared helper would also work, but callers never reuse the folder for anything else, so I drop it.

One small behaviour change follows. `DownloadFile` with n = 0 would now save unsigned instead of building a certificate for 0. No caller here passes 0, so nothing moves. Every call site in `ServerList` and in the sign test gets simpler. The existing tests should still pass unchanged. In particular, the signature test should still tell apart the signed, edited, unsigned, other-key and wrong-version files, and the server-list tests should still load the signed download lists.